The log line written when a give-item event for an asked collection item is stored says only that it "waits". That hides the fact that the item is being kept for a particular friend. The log should say the stored event is kept for him, so asking friends for collection items is easier to follow and debug.

Today, asking for a collection item from the workshop component stores a MESSAGE_TYPE_COLLECTION_COMPONENT_GIVE_ITEM(AskCollectionItemData) event, and the log reads "stored event ... waits". That wording only says the event is pending and gives no idea why. What is really happening is that the event is held for the friend it was asked of. I want the message to end with "kept for him" instead. I am keeping the message-type and data-type prefix so the log still identifies the event.

The log string is built in the code that stores these events, which I still need to check, and I should see whether any other tests or log readers match on "waits". In this shop test, the assertion after clicking ask_button should pin the new wording. The checks for "asked 1 friends" and for item 10 in listAskCollectionItems stay as they are. Those checks confirm the ask itself still works.